The options dialog code has a lot of throwaway temporaries. A local is declared with a default value, overwritten on the very next line, and then read only once. The aspect-ratio handlers do this with their computed width or height. The OK and save-as-bat handlers do it with the save result. The option-saving routine does it with every argument string and its return flag. I'd like this tidied up so each value is computed where it is used, with no change to what the dialog does, what gets saved, or when error messages appear.

In the two ratio handlers, `result` is declared as 0 and then immediately assigned the scaled value. That value is width*3/4 in one handler and height*4/3 in the other. It is then clamped to 1..9999 before being written to the other box. In `ok_button_Click` and the bat-save handler, `tmp_flg` starts false and is overwritten at once by `flags.saveOption(...)`, only to be negated in the `if`. The initial values are never read, so they just add noise. In `saveOption`, `tmp` and `flg` follow the same pattern: build a value, then pass it straight to `arglist.Add` or return it.

I'm folding these together. The clamped `result` keeps its variable, declared at the point of computation, because the clamp reassigns it. The save calls go directly into the `if` condition, and the argument strings go directly into `Add`. I'm not extracting a shared clamp helper or otherwise restructuring the code. The goal is a behaviour-neutral cleanup, and wider refactoring would make it harder to confirm that nothing changed.

The edge cases to preserve are the ones the comments already describe. Integer truncation stays the same (641 gives 480, and 481 gives 641 on the way back). Clamping still keeps 7500*4/3 = 10000 down to 9999. Each save is still called exactly once, and the failure MessageBox and `this.Close()` run in the same order. A test should check the computed values at those boundaries, the exact argument strings such as "-res 800 600", and that mode 0 writes options.ini while mode 1 writes the given file.